The `Insert` wrappers in the upgrade utility's table adapters, including the one in the schedule data set, have signature and call lines that run past the project's maximum line width. Every adapter should be rewrapped to fit the limit. Behaviour must stay exactly the same, so the code is easier to read and stops tripping the style checks.

The schedule adapter's `Insert` is an expression-bodied method. It takes sixteen parameters, from `type` through `startDate`, and passes them straight to `InsertRow` in the same order. It works, but the signature and the call were wrapped at a wider width than the project now allows. The first line runs up to `int recurrence,` and the `InsertRow` line up to `dateInterval, subPeriod,`, so both overflow. The same problem probably exists in the other adapters that follow this pattern: job, business event template, sales and purchases line and cash transaction.

I'll only re-break the lines at parameter boundaries and keep the expression-bodied form. Some alternatives are tempting, such as one parameter per line or folding the arguments into a parameter object. The first bloats these short classes, and the second changes the API for every caller. The one real risk is a reorder or a dropped argument while moving names between lines. The parameter list and the argument list must stay identical, in the same order, because `InsertRow` matches by position. There is no behaviour to test beyond a clean build and the existing upgrade tests still passing. A line-length check in the build would catch any future overflow.